Nothing currently checks how FG2 log reading decodes two-byte channel values. Those values are offset binary, centred on 0x8000. A regression could silently flip signs or shift readings in decoded logs. We want coverage confirming that positive and negative readings come out correctly.

The existing tests in FG2LogTests fill _logger.Log with hex-built records from the Rec helpers, call _fg2.ReadLogFile with the logger's serial and net id, and inspect the resulting log. I haven't found one that pins the encoding of two-byte channel values, so the offset-binary interpretation is unguarded. Reading the bytes as plain unsigned or as two's complement would give very different numbers for the same input. Since no other code changes here, I am adding coverage, not fixing the decoder, and I still need to confirm the decoder already subtracts 0x8000.

I'll build one interval record with Rec.Int and Rec.Units at a fixed timestamp. Two channel records follow it: C0 with 8005 and C1 with 7FFB. Values symmetric around 0x8000 are the useful case. They should decode to exactly 5 and -5, which catches both a missing offset and a sign error. The test asserts that there is a single log entry and that its Values equal that pair in channel order.